Several small methods in Prop, such as GetName and GetVolume, store a value in a throwaway variable and return it on the next line. This adds noise and, in GetName, a local named `name` that hides the inherited property. Return the values directly, with no change in behaviour.

Right now GetName copies gameObject.name into a local called `name`, which shadows the component's own name member. GetVolume computes the average of the bounds size into `sizeFloat` before returning it. The method that sets up the collider material assigns tr.gameObject to `model` and then returns `model`. Each of these temporaries only makes the reader look twice. The same pattern shows up elsewhere, for example in MenuUI.ShowDisconnectionMessage, so I'm tidying those spots too.

The one case that needs care is `model`. If it is a local, dropping the assignment changes nothing. If it is a field of Prop that other code reads later, returning tr.gameObject directly would leave it unset. I need to check where `model` is declared and used before dropping the assignment. I don't expect new tests, but existing callers of GetVolume and GetName should see identical values.